The race popup's description text always shows a hard-coded 5 as the stamina figure, in both the unlocked and locked states. If the game's maximum stamina changes, the popup shows the wrong number. The popup should always report the game's actual maximum stamina.

In RacePopup, the branch that shows the play button formats RacePopupDescription with the literal 5. The branch that shows the movie button formats RacePopupDescriptionLocked with the same literal. That number is meant to be the player's maximum stamina, but it is duplicated here instead of read from where the game defines it. So the localized text drifts out of sync the moment the real limit changes. GameData already exposes K_MAX_STAMINA as a static constant. Referencing it in both string.Format calls makes the popup follow the real value without touching the localization strings.

I use the static constant rather than the gameData instance because the value is a game-wide limit, not per-save state. Both branches have to change together, or the locked and unlocked texts could disagree. I should check that both localized strings use a {0} placeholder for the number. A test should confirm that each branch's description contains the value of K_MAX_STAMINA.